When a component resolves a range of consecutive variable addresses, the resolved entries come out wrong. CodeSys labels alter the shared label definitions. EIP labels leave every element with the same name and address. Each element needs its own independent, correctly addressed entry.

In the CodeSys branch, `infos[i]` is set to the very `DataVar` object held by the next label's `VarInfo`. The following writes to `UsedLabelName` and `Addr2` then change that shared object. This corrupts the project's label definition, and any two slots that resolve to the same label alias each other. I'll store a `DeepClone<DataVarInfo>()` of it instead. Cloning at the point of assignment is simpler than trying to undo the mutations later, and it leaves the label untouched. I still need to check that `DataVarInfo` supports that clone.

In the EIP branch, the loop computes a clamped `idx` (held at 0 and `eipLabel.MaxRange`) but writes the name and `addr` into the outer `varInfo` on every pass. So `infos[i]` never gets its own name, and `varInfo` ends up with the last index and the unoffset base address. I'll write into `infos[i]` and use `idx` as its `Addr`. I should confirm `infos[i]` already holds an object at that point. A test should resolve a range over both label types. It should check that each slot has a distinct name and address, that out-of-range indices clamp, and that the source `DataVar` stays unchanged.